If a player switches radio stations after the radio controller has started, the controller ignores track changes on the new station. It keeps following only the station that was selected at start. A station chosen later should play its track changes and show them in the UI too.

Right now RadioController.Start adds OnTrackChanged only to the StationTrackIndices entry for whatever clientStationIndex is at start. After RadioManager.ChangeStation moves clientStationIndex, track changes on the new station never reach the controller. OnDestroy also removes the handler from the entry for the current index. If the station has changed, it detaches from the wrong variable and leaves the original subscription attached. Moving the subscription inside ChangeStation would tie the controller to the manager's switch logic. Instead, I'll subscribe to every station's track index and have each handler check whether its station is the one currently selected before calling OnTrackChanged. Each handler is a closure over its station key, so I keep them in a dictionary keyed by station. That way OnDestroy can remove exactly the handlers Start added, whatever station is selected by then.

The initial debug log still indexes by clientStationIndex without a key check. I'm leaving that alone. The test should start a host game, call ChangeStation 1, and wait until station 1's track index becomes 1. Then it should check that an AudioSource on RadioController is playing "Track B2" from near zero, and that the controller UI shows that track.